In the generic exporter's lower/upper range inputs, the error state stops matching what the user sees. If the lower box fails validation and a valid upper value is then entered, the shared error flag clears while the lower box stays marked invalid, so the form can proceed with a bad value. The flag should stay set while either box is marked.

Today the validation handler sets HasErrors to true and marks the box when a rule fails. On success it sets HasErrors to false before clearing that one box with Validation.ClearInvalid. HasErrors is a single flag shared by LowerValueTb and UpperValueTb, so whichever box validates last decides its value. A valid entry in one box therefore hides a standing error in the other. The existing comment above the failure branch already describes exactly this.

I'll keep the failure path as it is, since a failing box should always set the flag. In the success path I'll first clear the current box. Then I'll recompute HasErrors from Validation.GetHasError on both LowerValueTb and UpperValueTb, so the ordering matters. The alternative of a separate flag per box is more state that has to be kept in sync, when the boxes' own validation state already holds the answer. The comment needs rewording to match the new behaviour.

The success branch still has no null check on tb, and I'm leaving that as it is. A test should fail the lower box, then enter a valid upper value, and expect HasErrors to stay true. Fixing the lower box afterwards should bring HasErrors back to false.